When a sales return save stops early (failed validation checks, a cancelled delete, or an error reported during the save), it borrows the POS sales rollback routine instead of ending its own open transactions. Each stopped save should roll back and close exactly what was opened, so no partial rows remain and later saves are not left blocked.

In frmSalesReturn, the three early exits in the save all call POSSales.RollbackPosting(). Those exits are: ErrInd set by CheckData, a Cancel answer to the delete prompt, and ErrInd with ErrDescription after the delete-and-re-add step. That routine belongs to another form, and the return's modify deletes and re-inserts every row inside the stock transaction. A rollback tuned to POS sales probably does not match the transactions and connections this form opened. POSSales itself now calls DBCONN.RollbackOpen, so RollbackPosting may stop being the shared answer anyway. frmBankMgt, frmGLAccounts, frmStockTake and frmPayments each carried a private RollbackAll that hard-coded its own copy of Tx/AudTx/StockTx pairs. Copying one of those here would repeat that drift.

I am switching these exits to the shared RollbackOpen, which those forms now use too. I still need to confirm that it handles a transaction that was never begun or was already committed. frmStockTake's catch block shows that a rollback can throw after a commit. A test should cancel a delete, fail validation, and force the post-save ErrInd path. Each time it should check that no return rows changed and that a following save succeeds.